When I type into a filtering search box, a bracket, asterisk or percent sign in the text is not matched literally. For example, "Wiper blade [2" should narrow a parts list down to "Wiper blade [22 in]" and autocomplete to it, but the filter does not do that. Typed characters should always be matched as plain text.

Today the filter string is built as a Convert(column, 'System.String') Like '...*' expression. The only escaping applied to the typed text is doubling single quotes. DataView's Like treats * and % as wildcards, and brackets have meaning too, so "Wiper blade [2" probably yields a malformed pattern or a wrong match rather than a literal prefix match. The trailing * has to stay the one real wildcard. So each *, %, [ and ] in the user's text needs wrapping in brackets, which is the DataView syntax for a literal character. Quotes still get doubled.

Adding more chained Replace calls would be fragile, because escaping [ first would then mangle the ] it had just added. A single pass over the characters avoids that, so I'll put it in a small helper and call it where the expression is built. A test should filter parts whose titles contain brackets. It should check that exactly one row remains and that the textbox completes to "Wiper blade [22 in]".